The "reset" command handler and the save routine in Synth both name their deconstructed loop variable `params_`. The trailing underscore is a workaround for the C# `params` keyword. It reads poorly and does not match the plain names used elsewhere in the class. The variable should get a clear, readable name in both places. Behaviour must stay exactly the same.

There are two loops with this name. In the "reset" case, the loop walks Factory and builds a fresh case-insensitive Dictionary<string, Param> for each tool, copying from the deconstructed value. In the save routine, the loop walks Tool, writes a "[tool]" header and a noise line, then writes each "k=value" pair. Both call the value `params_` only because `params` is reserved. The underscore adds nothing, and it breaks the pattern of the other loops, which use readable names like `noise` or `tool`. I'll rename it to `parameters`.

I considered the verbatim form `@params`, but it reads worse than a plain word. A shorter name like `ps` would lose meaning. `parameters` is not reserved and does not shadow anything at either site. The bound names there are `name`, `noise`, `path`, `folder`, `file`, `tool`, `k` and `p`. Nothing else changes: the copy still passes StringComparer.OrdinalIgnoreCase, and the saved file format stays the same. No new test is needed. Existing checks that reset gives independent dictionaries and that a save then load round-trips should still pass unchanged.